When loading the face template table fails, the form already leaves the old rows in the list, but the table field behind them is probably overwritten or cleared by the failed read. After a failed read, the on-screen rows and the stored table should stay in step, both showing the last good data.

Right now fvfrmFaceBackup_GetSrcFaceMem7TableTblRecords writes straight into the SrcfaceMem7Tbl field through its out parameter. When ret is negative, the code pulls the last error and bails out before clearing lvUserFace. The comment says a failed read keeps the previous rows on screen. But C# requires the out argument to be assigned by the callee, so on failure the field probably holds null or a partial table. The list then shows rows whose backing data is gone, and any later code that reads the field from those rows can break.

I'll read into a local DataTable and assign it to SrcfaceMem7Tbl only after the ret < 0 check passes, just before the list is cleared and rebuilt. That way the field and the list change together. A test should force the call to fail after one good load, then check that SrcfaceMem7Tbl still holds the earlier table and its row count still matches lvUserFace.Items.